The shared row-type helpers that the Excel export relies on now come from the library under its exn name, in the exnLib namespace, and this file still imports and calls them under the old bririzo name. The export therefore no longer builds against the current library. I want the export to use the current library again without any change in output. Measurement rows must still get their blank position cell, colour fill, converted expression, parent unit and blue styling. Group rows must still get their own format. Nothing else about the export should change.

Right now the export loop imports bririzoLib and calls bririzoLibUtils.IsMeasurementRow and bririzoLibUtils.IsGroupRow on each row's strType. These calls drive every special case. A measurement row skips the tlcObjPos cell, gets a solid fill built from the stored ARGB integer in tlcColor, and has its tlcExpr passed through ilLIB.Func2View. Its tlcUnit is taken from the parent node, and its plain cells get the lazily created blue format in m_MeasurementRowfmt. Group rows get m_GroupRowfmt. The logic itself is fine. The problem is that the helpers now live in exnLib as exnLibUtils, so these references no longer resolve.

I will switch the using directive to exnLib and call exnLibUtils at each of the six call sites. I could add a forwarding class under the old name, or a using alias. Either one would keep a name alive that the rest of the project is dropping. The other forms and the tree-selection code are moving to exnLib, exnMsrmnts2d, exnMsrmntsBaseUI and ExnAppServices at the same time. A plain rename keeps every file consistent. It is not a blanket rename, though: bririzoDrawings stays as it is in the selection code, so I must not rewrite every bririzo prefix mechanically.

The risk I care about is behavioural drift in the classification. The exnLib helpers compare against "MSRMNT", "GRP" and "WI" with OrdinalIgnoreCase. I still need to check that the old helpers matched in the same way. If the old ones were case-sensitive, or matched other spellings, some rows would change class. That would move cells between the blue, group and default formats, and it would change which cells stay blank. An empty or null strType should fall through to the default branch in both versions.

Beyond this file, every remaining reference to the old namespaces has to follow, and the project references need to point at the renamed assemblies. A test should pin the classification: "MSRMNT" and "msrmnt" count as measurement rows, "GRP" as a group row, "WI" as a work item, and "" as none of them. Ideally a second test exports a small tree and checks that measurement rows leave the position cell empty and take their unit from the parent.